When a status effect ends and the remaining icons shift into other HUD slots, the moved icons get stuck faded out. Holding the activator does not bring them back, and neither does switching the dynamic HUD off. A moved icon should go back to the alpha the game gave its slot, not keep the plugin's fade.

Right now SmoothUIMapStatusDriver rebuilds an EffectVisual whenever the hash is new, its rect has changed, or its group is gone. It takes BaseAlpha, BaseInteractable and BaseBlocksRaycasts straight from the CanvasGroup on that rect as it finds it. When Warm is removed, Rested moves into the rect that held the previous visual. The plugin may already have faded that rect's group to 0, so the new visual records 0 as its base. Every later restore, whether from the activator or from disabling HudEnabled, then goes back to 0.

I'll keep a map from RectTransform to the last EffectVisual that held it. When a visual is rebuilt on a rect whose recorded prior visual still owns the same group, it inherits that prior visual's base values. I'd rather do this than reset the bases to fixed defaults, because the game sets these values per slot. If the prior visual's group differs, for example because the group was destroyed and re-added, the new group is untouched and is read as found. The test adds three effects, lets them fade, and removes the first one. It then checks that the moved icons show at alpha 1 with the activator held, and that Sheltered's icon fades back to 0 after release and returns to 1 when HudEnabled is turned off.